Many controls on the main form do nothing when used. Page Setup, Print Preview, and the File items Open, Save, Print and Quit give no response. The same is true of the Edit menu items (frequency, messages, radio ID, frequency table, tune radio) and of several other buttons and menus. The handler code for each one is there but never runs. Every one of these menu items and buttons should do its job again when clicked.

PageSetup_Click, PrintPreview_Click, mFile_Click and mEdit_Click are plain Subs with no Handles clause, so clicking their menu items runs nothing. Their sibling handlers on the same partial frmMain have the same problem: mRadio_Click, tsmradioFirmware_Click, cmdReset_Click, the tune/cancel/exit buttons, rtbTerminal_KeyPress and others. Where I know of any event hookup, it is a Handles clause. cmdSave_Click and hsbAdjust_Scroll already use one, but only for some controls: _cmdSave_1, and _hsbAdjust_1/_hsbAdjust_3. So I'll attach Handles to each handler rather than add AddHandler calls in the constructor. That matches the existing style, and the designer fields are probably WithEvents. I still need to confirm that every control named is declared that way.

mFile_Click and mEdit_Click are shared and dispatch on eventSender.name through late binding. I have to list every item whose Name its branches expect (mfileOpen, mfileSave, mfilePrint, mfileQuit; mEdit_Frequency, mEditMessages, mRadioID, mFrequency_Table, mTuneRadio), or some branches stay dead. I also need to check that no control ends up handled twice. That matters most for cmdSave_Click and hsbAdjust_Scroll, whose lists I am extending. A test should click each menu item and button once and check that the handler runs exactly once and that the right Name branch is taken.